The game-launch smoke test is unreliable. Looking up the game's window by process id can return several windows, or one that is not visible, so the colour check on the logo ends up aimed at the wrong window. The test should find the visible game window reliably and not spend long on each helper call.

The helper `Run` starts a process with stdout and stderr redirected. It waits up to 5000 ms and kills the process if it has not exited. The test polls `xdotool search --pid` up to 100 times, 100 ms apart, until the output is non-empty, and then passes that whole output to `WaitForColour` as the window id. When the game process owns more than one X window, such as a hidden or helper window alongside the real one, xdotool prints several ids, one per line. The multi-line string is then not a usable window id, or it names a window that never shows the logo.

My fix is to add `--onlyvisible` to the search and keep only the first line of the output. The empty-string check in the loop still works, because splitting an empty string gives a single empty element. I also lower the `Run` timeout to 2000 ms. xdotool calls should return quickly, and a hung one should not stall the loop for long. A test of this should show that `window` holds a single id for the visible game window.